When exporting a document to PDF over a file that already exists, the overwrite confirmation is currently answered with Yes. It should use an OK-style confirmation instead, in line with the rest of the window's dialogs, so users see a consistent prompt. The test needs to follow that behaviour.

In FinestraDocumentoTest the PDF export is exercised three times. First `btnPdf` writes to a new path and the pages are checked to be A1 and A2. Then the file is overwritten with three junk bytes and `btnPdf` is pressed again on the same path, with the test's `Premi` helper answering the follow-up dialog with `DialogResult.Yes`. Finally the press is cancelled. After the overwrite the test expects the file to equal the `Immagine` bytes from the `Immagini` table. Since the overwrite prompt in the form probably now returns OK instead of Yes, the answer the helper supplies has to change to `DialogResult.OK`. Otherwise the simulated dialog returns a result the form doesn't treat as confirmation, and the overwrite would not happen.

I am keeping the assertion on the exported bytes as it stands. It still pins down that confirming does replace the junk file. The form side of the change needs a look to confirm the prompt's buttons really are OK/Cancel. How `Premi` feeds the result into the dialog also needs checking.